Some local names in the crust mesh and collision code say the wrong thing. The value that `TriangleHit` gives back in the segment-hit and crossing-count loops is named `distance`, but it is a fraction of the segment. The wall-row indices are named `firstWall` and `lastWall`, but they actually mark the previous row's start and the current row's start. The rim height read for each sector is named `spur`. These names make the code hard to follow and easy to misuse later. The names should match what each value holds, with no change to how the code behaves.

The segment-hit routine loops over `collisionTriangles` three indices at a time. It reads each value that `TriangleHit` returns into a local called `distance` and keeps the smallest in `nearest`. Right after that, a comment says `nearest` is a fraction of the segment in [0, 1] and not a distance. The result is then fed to `Vector3.LerpUnclamped(from, to, nearest)`, which only makes sense for a fraction. The crossing-count loop has the same problem. It stores the same out value in `crossingFractions`, and its comment calls it "a fraction near 1", while the variable is still called `distance` and is compared against .999999f. So each of the two sites has a comment that contradicts its own variable name. Renaming the out variable to `fraction` in both places removes that. I should check what the out parameter of `TriangleHit` itself is called and what its doc says. That is a separate rename, though, and I can leave it out of this one.

The wall loop is the more confusing part. Before the loop, `firstWall` is set to `TopIndex(Rings, 0)`, the first vertex of the outer top ring. In each row, `lastWall` takes `vertices.Count`, which is the index where the new row begins. The panel triangles stitch `firstWall + s` to `lastWall + s`, and at the end of the row `firstWall = lastWall`. So `firstWall` is only the first wall row on the first pass. After that it is always the previous row, and `lastWall` is the row being built now, not the last one. After the loop, the bottom fan also uses `firstWall`, which by then holds the start of row 12. Calling them `previousRowStart` and `rowStart` describes every pass, including the first, where the "previous row" is the rim ring, and including the fan at the bottom. The comment above the loop says `firstWall + s` equals `TopIndex(Rings, s)`, so that comment has to use the new name too.

Inside the row, `spur` is set to `current[TopIndex(Rings, s)]`. That is the current height of the rim sector above this column. It is used only to measure how far the rim has been carved below `original[TopIndex(Rings, s)]`, divided by .28. `rimHeight` says that plainly and matches the comment that talks about the rim sector being carved.

I am choosing renames over bigger changes on purpose. I could pull the stitching into a helper, or cache `original[TopIndex(Rings, s)]`, which is read twice. Both of those change the code's structure, and I want this change to be one that can be checked by reading alone. Every rename here is local to one method or loop body. I need to make sure no name collides. `fraction` is declared as an out variable in the loop's if condition, and the routine has no other `fraction` in view there. `rowStart` and `previousRowStart` do not clash with the ring loop above, which uses `i, j, k, l`.

There are no new edge cases, because no expression changes. The comparisons stay `fraction < nearest` and `fraction < .999999f`. The `% Sectors` wrap, the row range 1 to 12, the crust choice for rows up to 2, and the bottom vertex at `-thickness * 1.025f` all stay as they are. The one risk is missing a use of an old name, for example in the bottom fan after the loop. The compiler would flag that, since the old names would no longer exist.

A test should show that behavior is unchanged. Building the crust mesh for a fixed carve state should give the same vertex, triangle and color arrays before and after. In particular, row 1 should still share its top edge indices with `TopIndex(Rings, s)`, and the bottom fan should still attach to row 12. For collision, a segment through a known face should still return the same lerped hit point. A point resting on a face should still add no crossing. A carved rim sector should still fade wall crust to zero once the carve reaches .28.